Several scripts use throwaway names such as lg, temp, tempp, b and x for fields, locals and parameters. Readers have to work out what each one holds. The names should say what they mean, and behaviour must stay exactly as it is.

In boom_trigger_code, the list lg records every GameObject that this blast has already handled. OnTriggerStay2D fires on every physics step while an object overlaps, so the method returns early when the object is already in lg. Otherwise it adds the object and goes on to the tag checks, such as the "Wood" branch. The doc comment already explains this, but the name lg says nothing. I'm renaming it to handled_objects, which matches the comment. A HashSet would make the lookups faster, but that is a change in behaviour and type, not a rename, so I'm leaving the List alone.

The same cleanup covers the other scripts. temp becomes piece_color, sprite_color or kanji_obj, tempp becomes kanji_obj, b becomes ball, and x becomes kanji_unicode. The field and the locals are private. The public parameter initial_unicode(int x) keeps its position, and only its name changes. Named-argument callers of initial_unicode probably don't exist, but I should check. No test beyond a compile and a quick play-through is needed. That check should confirm each object is still handled once per blast.